A few methods in the base Comm class use vague local variable names. In IsDescendentOf the parent walker is called `tmp`. In getStateXMLFromDictionary and writeState, the state dictionary returned by the builder is called `obj`. These names hide what the values are and make the methods harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

IsDescendentOf starts at this.Parent and follows Parent links until it reaches null, returning true when it hits obj. The local holding each step is `tmp`, but it is always an ancestor, so I'll call it `ancestor`. The method's parameter is also named `obj`, so keeping that name for the IContainerComm argument is fine. Renaming the loop local makes it clear which name is the target and which is the cursor. In getStateXMLFromDictionary and writeState, `obj` holds the Dictionary<string, object> from builder.GetStateAsDictionary(context), which is the state map. `state` says that directly. In getStateXMLFromDictionary the variable is reassigned when the map has exactly one key, "Comm", so every read and write of it has to be renamed together: the Count/ContainsKey check, the cast of the inner value, and the foreach. In writeState the variable only feeds the key collection before sorting.

This is a pure rename of locals. Locals aren't visible outside their method, so nothing else in the project should need changing. The comparisons, the unwrapping condition, the cast, and the local key sort all stay as they are. I'm not touching the "Comms" cast comment or any logic. Existing tests on ancestry checks and state serialization should keep passing unchanged. If coverage is thin, a test that checks a multi-level ancestor, a non-ancestor, and a single-"Comm"-wrapped state would cover the paths I'm editing.